Deleting a surgery policy in the management dialog leaves pawns and the default prisoner policy still pointing at it. They should fall back to having no policy, so nothing keeps using a policy that no longer exists. The last policy must still be undeletable.

Today the Delete button in Dialog_ManageSurgeryPolicies removes SelectedPolicy from manager.policies when more than one remains, then selects policies[0]. It leaves manager.pawnPolicies and manager.defaultPrisonerPolicy alone, so they can keep a policy that is no longer in the list. Since those are saved as references while the policies themselves are saved deep from the list, a dangling reference probably cannot resolve on load. I'll clear defaultPrisonerPolicy when it matches the deleted policy and remove every pawnPolicies entry whose value is that policy. I collect the keys with ToList first so I'm not changing the dictionary while enumerating it. Dropping the entry fits the rest of the code: it is how a pawn shows no policy, and null is how the dialog shows "None (No automated surgery)". Reassigning to policies[0] would quietly run surgery nobody picked.

Separately, loading a dictionary with reference keys through Scribe_Collections needs working key and value lists, so I'll add pawnPoliciesKeys and pawnPoliciesValues and pass them in. The test should assign Alice the deleted "Default" policy, which is also the prisoner default, and give Carl "Organ removal". After one delete, the default must be null, only Carl must remain in pawnPolicies, and the dialog must show "Default Prisoner Policy: None (No automated surgery)". A second delete must still be rejected with "Cannot delete the last policy."